On the warehouse-list page for the current user, the saved filter expression from the session is spliced word for word into the SQL text. Literal values in that filter should go to the database as command parameters, not as inline text, and results must stay the same.

Right now the query is built in pieces. It starts with a select list, then restricts 仓储库存_仓库编号 to rows whose 负责人 belongs to the user bound through the @uid parameter. After that it appends `and (` plus Session["EventArg"].ToString() plus `)` as raw text. Whatever the filter holds, quoted strings and numbers included, becomes part of the statement itself. The same pattern shows up wherever a user-built filter clause is used: the txtFilterClause "top 0" validation queries, the DBZenberia-based pages and the common filter builder. So I'm fixing them all together, through one helper, DBUtil.ParameterizeFilter. It takes the filter text and the command, moves the literals into parameters on that command, and returns the rewritten clause.

Passing the command, rather than just returning a string, lets the helper attach parameters directly. The helper's parameter names must not collide with @uid, which is added afterwards. I also need to check that its literal scanning handles doubled quotes, N'' prefixes, LIKE patterns and negative numbers. A test should check three things: a filter containing string and numeric literals yields placeholder text with matching parameter values, @uid stays bound, and the rows returned match the old behaviour.